Several data-access methods across the OfflineHw, CourseWare and Evaluation layers store a stored-procedure result in a temporary local variable only to return it on the next line. This adds noise to an already repetitive layer. Each method should return its result directly, with no change in behaviour.

In this file, two methods fill their parameter arrays (UniversityCode, BatchCode and JobID in one, JobID alone in the other). Each then calls SqlHelper.ExecuteDataset against ConnectionString.LMSRead, takes .Tables[0] into a local dt, and returns dt. The local serves no purpose: nothing inspects or changes it before the return. I fold each pair into a single return statement. The call, its arguments and the indexing stay exactly as they are. The result is still only the first table, and indexing Tables[0] still throws if the procedure yields no result set. I leave that edge case alone on purpose, since guarding it would change behaviour in a cleanup.

The same pattern appears in sibling data-access classes. Those methods return a DataTable, a whole DataSet, or an ExecuteNonQuery row count through a temporary, so I apply the same simplification there for consistency. No test should change. Existing callers should see identical tables and counts, and a build plus the current data-access tests are enough to confirm that.